The HazeGard scale tolerance settings still point at the old Common.Property location for PropertyIdentifier, through both a using directive and a fully qualified name. That reference is stale and can break the build or make the name ambiguous. The file should resolve PropertyIdentifier the way the surrounding model code does, with no change in behaviour.

Right now the file imports Lorvenex.Common.Property and builds the tolerance property with `new Common.Property.PropertyIdentifier(propId)`. The namespace is Lorvenex.Data.Model.HazeGard, so that partial qualifier relies on `Common.Property` being found from an enclosing namespace. PropertyIdentifier is probably no longer meant to be taken from there. Sibling model files already write plain `new PropertyIdentifier(...)`, for example the MicroGloss CountMeasure. I'll confirm where the type lives now before relying on that.

I'll drop the using and the qualifier and let the simple name resolve the same way it does in the sibling files. Swapping in a different fully qualified name would also work, but it would stay inconsistent with the rest of the model and break again on the next move. Removing the old using also avoids any ambiguity if both locations still define the type. The FilmThickness, MicroGloss and HazeGard settings files need the same cleanup.

Only name resolution changes, not behaviour. A test should build the settings and check three things: the Tolerance identifier wraps propId, its default comes from GetDefaultTolerance with DefaultToleranceType.Data and limits 0 to 100, and ReturnDefaultValue is null.